Several ATM/POS flows in this controller return wrong results. A recharge paid partly or fully by Pix fails with error 103 ("Total da transação não confere…") because the Pix amount is left out of the check against the sum of the transport cards. The Pix amount is also never saved on the transaction. The POS software version the terminal sends is not stored with its transaction. After a sangria, the returned receipt shows a commission of zero and probably an empty or wrong banknote breakdown. All of these should reflect the real values.

In the recharge flow, the code adds up `ct.Valor` over the transport cards into `valDinTmp`. It compares that with `ValCred + ValDeb + ValDin` only, so any Pix portion makes the totals disagree and the request throws. The transaction model it builds copies `ValDin`, `ValDeb` and `ValCred` but not `ValPix`. I will include `ValPix` in both the sum and the saved model. I still need to check that the model and repository persist that column. A test should pin down that a mixed card/cash/Pix payment matching the card total passes, and that a mismatch still returns 103.

Where the POS transaction is built with `TipoDisp = 1`, the agent, user and `CaixaId` are filled but the version the POS reports is dropped. I will copy `model.VersaoPos` onto it. That field probably needs to exist on both the request model and the stored entity. I still need to check that.

In the sangria flow, `ValorComissao` is already computed from the cash, debit and credit commissions and their fees, yet the response hard-codes `0.0m`. I will return the computed value. The banknote list is fetched via `GetAtmCofreCedulas(model.Atm_Id)` only after the sangria has been written inside the open transaction. That write probably marks the pending transactions as collected, so the query finds nothing. I will move the read ahead of `BeginTransaction`, which keeps the reported bills tied to what was actually in the safe. Reading outside the transaction means a concurrent deposit could slip in between, but that window is small. A test should check that the sangria response lists the deposited banknotes and a non-zero commission when commissions apply.